When several contact lookups run close together, as with quick successive calls, an older lookup that finishes late can still fill the matches list, so the user sees the wrong people or a mix of results. Also, a search that fails outright and returns nothing can crash the lookup instead of showing the "unknown" card. Only the most recent lookup's matches should appear, and a failed search should look like no match.

Right now each lookup sets ShowLoading, calls CTwsController.Instance.SearchPeople on a worker thread, and later posts its contacts to the UI thread through Application.Current.ExecOnUiThread, where it sets SelectedItemIndex and adds the display entries. Nothing links that UI callback to the lookup that started it, so a slow earlier search can land after a newer one and overwrite or mix into its list. Separately, the no-match check reads result.Count straight away, so a null result throws instead of falling into the "unknown" branch.

I'll number each lookup with a field bumped through Interlocked.Increment when it starts and capture the number locally; the UI callback returns early if the field has moved on. That is cheaper than cancelling the search itself, and stale work simply gets dropped. The null case just joins the existing Count/Results condition. A related null guard on Phones in the display converter keeps contacts without phones from breaking the list. Tests should start two lookups where the first finishes last and assert only the second's matches show, and feed a null search result expecting the unknown card.